The public MD5 helper on Main has an unclear name ending in "2", even though there is no other variant next to it. It should carry a plain, descriptive name so callers and tests read clearly. Its behaviour must not change.

The static helper GetMD5HashFromFile2 on Main hashes a file with MD5CryptoServiceProvider. It is called in several places. The upload path uses it to build the hash it sends. The Nictasoft lookup uses it to fill nictatechmd5 before opening the search page. The tests use it to work out expected values. The "2" suffix is unclear and suggests a second version that callers would have to choose between. Renaming the method to GetMD5HashFromFile matches its sibling GetSHA1HashFromFile, which the same test already calls. I am only renaming; the body stays as it is.

Every call site has to change at once, or the build breaks. That includes the production callers and both test files: the AMNi_Click assertion against nictatechmd5, and the upload Contains and DoesNotContain checks. I should also search the project for any other reference, including reflection strings. The existing tests already pin down the behaviour, because they compare the helper's output with what the form stores and uploads. No new test is needed.